On the call statistics page, the "include empty rows" checkbox works backwards. When it is ticked, hours or days with no calls are hidden. When it is unticked, they are shown. Empty rows should appear only when the box is ticked, which is what the label promises.

Both row-drawing loops in the call statistics page test `CheckBoxIncludeEmptyRow.Checked == true` before skipping rows that `checkRowisEmpty` reports as empty. So ticking "include empty rows" hides them, which is the inverse of the label. In the other branch, daily mode draws all 24 hours and monthly mode drops rows past the month's length. That other branch is what should run when the box is ticked. Flipping the condition to `== false` in both loops is the smallest correct fix. Swapping the bodies would move more code for the same result. The comments around both branches also need their "checked"/"not checked" wording swapped so they stay true. The totals row keeps its exemption either way.

I'll add a test that posts the daily query for a date that probably has no calls. Without the checkbox, Table1 should have only the header and totals rows, two `<tr>` in all. With the checkbox set to "on", the 24 hours should be added, for 26.